For default steel, the yield and ultimate strength tables are off by one thickness range. Between breakpoints, Getfy gives the value of the next thinner range: a 30 mm plate reads 235 instead of the 225 that applies from 16 to 40 mm. The fy and fu tables need to hold each range's value at the point where that range starts. Then every per-range fy value matches what Getfy returns for a thickness inside that range, and editing one range changes only that range.

The default steel material is set up with two thickness tables, f_yFunction and f_uFunction, with thickness in metres and stress in Pa. Each point currently holds the value of the range that ends at it. For fy that gives 0 and 0.016 both at 235000000, 0.04 at 225000000, 0.063 through 0.1 at 215000000, and 0.15 at 195000000. The test I'm writing makes Getfy read a point as the start of its range. With today's table, a thickness between 16 and 40 mm therefore gets 235, and the per-range fy values probably disagree with Getfy in the same off-by-one way. The comment above the tables, which claims that 0.04 → 225000000 reads back as 225 for 40 mm, describes the old layout and has to be rewritten.

I could change how the lookup reads the table instead. But that would also change every table users have already stored, and the test states the intended convention. So I'll move each value one point earlier. For fy that gives 235 at 0, 225 at 0.016, 215 at 0.04, 0.063 and 0.08, and 195 at 0.1 and 0.15. For fu it gives 360 at 0 and 0.016, then 340 from 0.04 onward. I'll update the comment to say each point holds the value of the range that starts at it, with 0.016 → 225000000 as the example for a 40 mm plate. The last point at 0.15 keeps the 195 value in fy and the 340 value in fu. I haven't checked how the lookup treats the final point, so I'll look at that.

The test should cover all six EN 10025 fy ranges: 235, 225, 215, 215, 215 and 195. GetRangeZones for sptFy should give two entries per range. Each GetRangeValue should equal Getfy at the zone's second entry. Boundaries matter too: after SetRangeValue sets index 1 to 230, Getfy at 30 must give 230 while Getfy at 16 stays 235. That fixes which range the 16 mm breakpoint belongs to.